Grid UI element code keeps downcasting element collections before handing them to framework helpers: oldElements to ArrayList for ExtractExistingElement, and rowAreaElement to UIElement just to read ChildElements. These casts hard-code the collection's concrete type and can fail at runtime if it changes. Callers should pass the collections directly.

Right now each place that reuses an existing child element casts oldElements, or oldElems elsewhere, to ArrayList before calling UIElement.ExtractExistingElement. The row-sorting code also casts rowAreaElement to UIElement before reading ChildElements to build the List<UIElement>. In the related files the parameter is declared as UIElementsCollection, so these are probably downcasts from the collection type to ArrayList. They tie every call site to an implementation detail, and they would throw at runtime if that implementation ever stopped being an ArrayList.

The fix is to drop the casts and pass the values as they are. That only compiles if ExtractExistingElement accepts the collection type directly, and I still need to check that overload before relying on it. Adding an overload that takes ArrayList would just keep the coupling. Dropping the UIElement cast is fine as long as the declared type of rowAreaElement exposes ChildElements, which is also worth checking. These edits have to be made at every call site in the grid, not only in this file. A test should show that existing elements are still extracted and reused, not recreated, and that horizontally scrolled rows still sort their child elements by Left, then Top.